Several test classes each carry their own copy of the same code that redirects Console.Out to capture what the game prints while an action runs. Test authors want one shared way to capture that output, so the logic stays consistent and new tests don't have to copy it again.

Right now SamplesTests has a private Logged helper. It swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block. OptionsTests has the same thing under the name Output. ShopTests and SessionTests inline the try/finally directly around a single Boot.Do or Press call. That is four copies of the same capture logic. Any fix to one of them, such as restoring the writer correctly, has to be repeated everywhere. I'll move it into the shared Boot test helper as Boot.Log, next to Do and Start, because every test class already goes through Boot.

Keeping per-class helpers or an xUnit fixture would leave the duplication, or be heavier than a static method needs to be. Boot.Log returns the captured string, so the inline sites collapse to one Assert.Contains. In SamplesTests, both Load and the broken-formula test switch over to it. The single-line log assertion for the broken DiceRollFormula should still hold, since the capture behaviour does not change. Console.Out must be restored even when the action throws, and that comes from the finally block. Nested captures would still each restore their own writer. The existing assertions already exercise the helper.